Slowing shots from enemies don't behave like normal projectiles. They should fly in the direction they're given, hit a player unit, deal damage, slow the formation for the configured duration and then disappear. Also, rotated projectiles drift off their aimed direction instead of travelling straight where they were pointed.

Right now EnemyProjectile.Start is private and reads the inspector destroy timer. SlowEffectProjectile declares its own private Start that only logs. Unity calls the derived method, so the base setup never runs for slow shots: hasDestroyTimer and whatever else Start prepares are skipped. Separately, movement uses transform.Translate without a space argument. That moves in local space, so once the projectile is rotated its normalized world direction gets turned again by that rotation. I'll make the base Start protected virtual and have SlowEffectProjectile override it and call base.Start() first. I prefer that to copying the setup into the subclass. Other subclasses that declare their own Start probably need the same treatment and should be checked. Movement switches to Space.World, so rotation only affects the sprite.

A test should fire a SlowEffectProjectile with damage 4 rightward at a unit. It should check that health drops from 100 to 96, that move speed halves from 5 to 2.5, and that the shot is destroyed. After three more seconds, speed should be restored to 5.